The calibration view models carry casts that do nothing. Examples are a doubled cast around an `as` expression, a cast back to the base calibration type, and a cast of `this` to `INotifyPropertyChanged`. They make simple lines hard to read. The lines should be cleaned up with behaviour left exactly as it is.

In this view model, `calibration` is built by taking `CurrentCertificate.Calibration as CalibrationData_TOC_Full`. The result is then wrapped in an explicit cast to the same fully qualified type, with extra parentheses around it. The outer cast has no effect. The `as` already produces that type or null, and casting a null reference to a reference type passes the null through. The comment above states that null is expected, with `ct` then null as well. So dropping the outer cast and the extra parentheses leaves the type and the null behaviour of `calibration` unchanged, and `calibration?.FlowMeterTemperatureTest as CFMTT5000TOCi` behaves as before.

Other files have the same noise. One assigns a `(CalibrationDataBase)` cast back to `CurrentCertificate.Calibration`. Another passes `(INotifyPropertyChanged) this` to `VerifyChanges`. Both of those should compile without the cast, since the value converts implicitly, though I should confirm `VerifyChanges` has no overload where the cast picks which one is called. No new test is needed. The existing resumed-certificate path should still find a 5000TOCi test when one is present and get null otherwise.